The character shop takes coins from a wallet picked by the bare index 0. Other screens name their wallets by different currency identifiers (Tokens, Gold), so hero purchases may draw on a different balance than the one the player sees and that store offers top up. The shop should use the same coin wallet as everything else, and each hero purchase should be counted in analytics.

Right now the shop builds its StoreTransactionManager on CurrencyWallet.GetCurrencyWallet(0). The revive view reads CurrencyType.Tokens, the level view reads Currency.Gold, and the IAP handler deposits into wallet 0. Nothing guarantees these all resolve to the same balance. That is the real problem: what the HUD shows, what offers credit, and what hero purchases withdraw can drift apart. I am moving every coin access to CurrencyType.Soft. The other views and the IAP handler get the same treatment, and the new cloud-save gatherer already reads Soft and Wood.

I will use the enum rather than keep 0, because the enum is the single name for the coin wallet. It also stays correct if the enum's ordering changes. Separately, on a successful purchase I increment AnalitycEvents.CharacterBought right after unlocking the item. That mirrors the revive counters being added. Failure still opens the coin shop and fires OnBuyReject without counting anything.

A test should check three things. First, buying a hero withdraws from the Soft wallet. Second, an IAP deposit makes that purchase affordable. Third, CharacterBought increments once per success and never on rejection.